When a "custom_controls" component is set up, the custom trigger controls are never told about it. They have no link back to the core and no name mapping for the component, so trigger-style custom controls cannot resolve it. That component should be registered with them too, the same way the other custom control groups already are.

In the "custom_controls" case, the code checks once whether ToggleControls.ComponentNames already holds the lowercased name and breaks out if it does. Otherwise it sets Core and adds the name-to-comp.Name mapping on each control class in turn, ending with CustomToggleControls. CustomTriggerControls is left out of this sequence. Probably nothing else fills in its Core or ComponentNames, which is why trigger controls cannot find their component. The fix is to add the same two statements for CustomTriggerControls after the CustomToggleControls ones and to update the comment so it says the single guard covers five registrations.

I am keeping the one shared guard instead of giving CustomTriggerControls its own ContainsKey check. That matches the pattern already in the code. It also works because, as long as every registration runs after that single check, all the dictionaries stay in step. A repeated name is skipped before any Add can throw a duplicate-key error.

A test should set up a custom_controls component and assert that CustomTriggerControls.Core is the core and that its ComponentNames maps the lowercased name to comp.Name. It should also check that registering the same name twice does not throw.